A test that hangs in the test runner blocks the whole run indefinitely. This usually happens when a modal dialog appears that no answering handler recognises. Nobody learns which test got stuck, and no pass/fail summary is printed. A hung test should instead be reported as a failure by name, with the usual summary, and the process should exit with a failing status after a fixed time limit.

Right now the runner's `Main` creates the work folder, starts the server, installs a 50 ms `answering` timer that runs `AnswerDialogs`, then invokes each matching test method on the UI thread. If a test opens a form that no entry in `Dialogs` handles, the invocation never returns. The loop never moves on, so the final counts never print. Because that thread is the one blocked, nothing on it can report the hang. The check has to run elsewhere.

I'll start a background thread that sleeps one second at a time until `Now` passes a `Deadline`. When it does, it prints a FAIL line naming the `Current` test, calls `StopServer`, prints the totals with the hung test added to `failed`, and calls `_exit(1)`. I use a hard exit because a normal shutdown would wait on the stuck UI thread. `Current` and `Deadline` are module fields, and the loop sets both just before each invocation. That makes the 120 s limit apply per test rather than to the whole run. I set the deadline once before starting the watchdog so that setup time is also covered. Marking the thread as a background thread keeps it from holding the process open after a normal finish. To check the behaviour, a test that shows an unanswered dialog should end the run in about two minutes with its name in the FAIL line and a non-zero exit code.